The weapon tests check levelling and selling, but nothing checks advancing a weapon that has reached the level cap of its colour level to the next colour. That flow consumes a same-name weapon and exp cards, changes the weapon's quality, and notifies the server, so a regression there could silently destroy a player's items or leave the client out of step with the server. I want a test that starts from a capped weapon and clicks through the star-upgrade button. It should show the cost as met, then confirm the weapon's new quality, the consumed materials and the single server call.

The test class builds a small lobby from fixed data. It has two rifles, M4 and M4Copy, of weapon id 9001. It has AK and a weapon marked as in use, both id 9002. The config also inserts two exp card consumables, 9012 (small) and 9014 (big). Per the class comment, the rifles level to 40 over 4 colour levels. No fixture weapon sits at the top of its colour, and no colour-upgrade cost is configured. Nothing exercises WeaponUpStarButtonControl or the colour advance path at all.

To reach that path I need a weapon already at its colour cap. I will add a new fixture, M4Max, as another 9001 weapon at level 10 and quality 1. With four colour levels over 40 levels, level 10 is probably the first colour's cap. I keep M4 and M4Copy unchanged so existing tests keep their assumptions. M4Copy is a same-name weapon at colour 1, so it can serve as the material. I also need a cost row for colour 2. I will add it through WeaponColorLevelUpgradeCostBll.AddData with "color=2;1_1_1_0_1,5_0_2_9012_2". My comment will read it as one same-name colour-1 weapon plus two small cards. The exact field layout of that string is something I should double-check against the parser rather than assume.

For the test itself, I will drive the real UI control rather than call the Bll directly. That covers what a player actually touches: the cost display and the confirm handler. The button needs a Costlist, so I will create two GoodColorLevelCost components, one per cost entry. Each gets an EventTrigerListener and a Text_Count. After one Engine.RunFrame I will set UICommonPageData.Instance.OnfocusWeapon_Id to M4Max. Then I call InitData and expect the first cost entry to read "<color=#30e300>1/1</color>", meaning the one required same-name weapon is available. Then I call OnClick_AdvanceWeaponStarConfirm.

The assertions should pin down every side effect. M4Max's Quality becomes QualityEnum.Green. M4Copy is gone, so GetPlayerWeaponInfo returns null. The small card count drops to 3; NewLobby(1000, 5) probably grants five small cards, so that means two were consumed. Exactly one "pclup" call reaches StandInServer, and its playerWeaponId parameter is M4Max. Using Single on the Command filter also guards against a duplicate send. One edge case is which same-name weapon gets chosen as material. M4 and M4Copy are both candidates, so asserting M4Copy's removal encodes the current selection rule. If that rule is unintended, I will loosen the assertion to "one of them is consumed".

Adding a fifth weapon to the fixture affects other tests. The selling test asserts that GetPlayerAllWeapon().Count is unchanged after refused sales. That count is currently 4 and has to become 5. I should check any other tests that count weapons or iterate the collection, and make sure the upgrade cost row added in setup does not change the levelling tests.

I keep this as one focused test with the existing lobby helper. Parameterising over every colour level would need extra cost rows and fixtures without telling me much more than the first step does.